The shop's rocket and shield chance entries show a current spawn chance that is one percentage point lower than what the game actually uses at each level. The displayed percentage should match the real pickup chance so players know what they are paying for.

In the shop scroll, the rocket chance description is built as 3 plus the stored "RocketChance" level, and the shield chance as 2 plus "ShieldChance", each followed by "+ 1%". The pickup generator's real chances run one point higher. At level 2 the rocket chance is probably 0.06 and the shield chance 0.05, which works out to 4 plus the level and 3 plus the level. So the text is off by exactly one at every level.

I am fixing the display offsets to 4 and 3 rather than shifting the generator, because the spawn balance is what players already experience, and the shop text is what is wrong. The branch that shows "-" once the level reaches 5 stays as it is. The magnet entry's offset still needs a look, to make sure it agrees with its generator value too. A test should buy a chance level and then check the generator's rocketChance and shieldChance. It should also pin the shop description to the same percentage.